The check-report (检查) lookup asks for a card or inpatient number plus an ID number or phone, but the report list and detail pages it leads to accept any card number given in the address. Reports should only appear for the number the visitor has just verified on the lookup page, for both card types.

Today the lookup page compares the entered value with the stored sfzh or lxdh, and on a match it redirects to JCList.aspx with cardno and cardtype in the query string. Nothing from the verification survives the redirect. The list and detail pages therefore have no way to tell a verified visit from someone typing a different cardno into the address. The same pattern exists on the lab-result (JY) and appointment pages. So I'm making every page record the verified number in Session[SessionCardNo], and the downstream pages compare against it. The list compares cardno with the session value. The detail query filters on CardNo or HospNo equal to the session value, which covers both 就诊卡 and 住院号.

On this page the assignment goes right before each of the four successful redirects: card number or inpatient number, each matched by ID number or by phone. Failed matches must not touch the session. I set it before Response.Redirect so it is stored even though the redirect ends the request. If the session is empty or expired, the comparison fails and the list probably just shows nothing. Tests should check three things. A verified number shows its reports. Changing cardno in the URL afterwards shows nothing. A mismatched phone leaves the session unset.